The resume-state loading routine in the Office 365 reader uses a local variable whose name is unclear and looks like a leftover placeholder. It makes a long, order-sensitive block of reads hard to follow and review. Like several other places in the reader that use single-letter or misleading locals, it should use a plain, descriptive name. Nothing about loading saved state may change. The same fields must be read in the same order with the same casts, and the password must still be unprotected for the current user.

The DeSerialize method logs that it has started and declares a BinaryFormatter local called pof_Formatter1, initialised to null. It then checks p_strDeSerialiseFilePath. If the file stream is not null, it creates the formatter and reads the saved state back one value at a time, casting each to its field's type. The values come in this order: the reader GUID, the admin user, the admin password (DPAPI-unprotected for the current user and decoded as UTF-8), the user name, the impersonation flag, the current folder path, the mailbox, the download parameters, the O365 user list, the folder count, the folder ID string, the completed-folder count, the temp destination path, the SysMessaging FolderID, the user dictionary, the resume item-ID dictionary, the calendar, contacts and mails flags, and finally the completed-users list. It then returns true.

The problem is only readability. The name pof_Formatter1 says nothing, and it gets in the way of reading about twenty near-identical calls where the point is each field and its cast. Elsewhere in the reader the same kind of cleanup is under way: o becomes objMailboxID or tryOlderVersion, caught exceptions p and o become ex, i becomes percentage, s becomes intErrorCode, Application becomes strReaderID, and strFolderID becomes strParentFolderID. This method should follow the same pattern, so I'm renaming the local to formatter.

I could go further, since the code invites it. I could declare the formatter inside the if block where it is first assigned, drop the null initialisation, or rewrite the reads as a table of field and type pairs. I'm not doing any of that. The reads depend on their order, and the order has to match whatever writes this state. A pure rename keeps every call, cast and position exactly as it is, so anyone comparing this method with the serialising side can check them line against line. Restructuring would mix a behavioural risk into a naming change.

There are a few things to watch. The rename must reach every use, including the one nested inside the ProtectedData.Unprotect call for the password. A missed one would fail to compile, so that case is easy to catch. I need to keep the casts exactly as they are, including the two "as" casts for the mailbox and the download parameters, which yield null rather than throwing on a type mismatch. The trailing whitespace after the last read is harmless, and I'll leave it alone so the change stays a rename. The name formatter must not clash with any field or other local in scope. It probably doesn't, but I'll check the class before settling on it.

Beyond this method, the matching serialise routine probably uses a similar placeholder name, and that still needs a look so both sides read the same way. The renames in the other files are independent and touch only locals and catch variables. Any log message text that names a variable should be checked. The comment in the authentication helper that mentions the old flag name has to follow its rename so it stays accurate.

A test should pin down that behaviour is unchanged. It should save a populated reader state, load it back through DeSerialize, and assert that every field matches, including the unprotected admin password, the float counts, the nested dictionaries and the four boolean flags. It should also confirm that the method still returns true. A second case with an empty path would check that the early-exit branch still behaves as it did before.